Keys above Apps are mapped one HID usage too low. When a user picks F13 through F24, Execute, Help, Select, Stop or the extra Alt binding in the GUI, the stored usage number is off by one. The device then sends a different key than the one chosen, and a saved binding is read back under the wrong name. The HID-to-key table needs to follow the same numbering as the key-name table the GUI uses for display, so that every key in this range round-trips correctly.

HidToKey is documented as following CustomKeyToStringConverter's numbering, with duplicates left out so it can be inverted. Today it skips 102 as the "second OemPlus" and places F13 at 103, followed by F14 through F24, Execute, Help, LeftAlt, Select and BrowserStop up to 119. In standard HID usage numbering the keypad equals key, the second OemPlus, is 103, and F13 is 104. So every entry from F13 through BrowserStop sits one lower than the number the display table gives it. A binding chosen in the GUI is therefore written as its neighbour's usage, and when read back it shows a different key.

My fix moves that whole run up by one: F13 goes to 104, and the run ends with BrowserStop at 120. The doc comment then names 103 as the skipped OemPlus duplicate. After the shift 102 has no entry. Probably the converter's entry at that number has no WPF key to map to, but I still need to confirm that in the converter table. I am not renumbering the converter to match this dictionary. Its numbering is meant to be the reference, and it lines up with HID usages, which is what the device expects. Entries up to Apps at 101 stay as they are, and so do VolumeMute, VolumeUp and VolumeDown at 127 to 129. Anything that inverts HidToKey, or stores these numbers in saved profiles, should be checked. Existing profiles written with the old numbers will now decode one key off.

A test should check that every HidToKey entry has the same name in CustomKeyToStringConverter's table. It should pin F13 to 104 and BrowserStop to 120, and check that 102 and 103 are absent. It should also confirm the dictionary still inverts without duplicate keys.